The example scenes that the example builder produces are too bare to be a useful reference. The main camera sits at the origin with no rotation, so an opened scene shows nothing of the map. The map theme's music clip has no length. The theme scatters no grass or debris. The arena lift has no impact moments and no impact sound. Someone copying the example therefore cannot see how a working map is set up. The scenes should come out looking and sounding like a real map. That means a framed camera, a theme track with a real duration, detail scatter for grass and debris, and lift impacts timed to the music.

At the moment the builder creates "Main Camera" and adds only a Camera component, so its transform stays at the default. No CinemachineBrain moves it in the saved scene, so what gets saved is exactly what a viewer sees, and that is an empty view. I'll place it at (19.5, 20, 10) with a 70° pitch so it sits over the map at roughly the far camera's angle. I'll add a comment saying why a fixed pose is needed. I won't add a brain to drive it. That would change what the builder sets up, and the saved pose only has to look right.

In MapDecoration, the AudioClip for the theme is created with only a name. Anything that reads the clip's length would then see zero. I'll set the private "_samples" field to 180 * 44100, which is three minutes at 44.1 kHz. This probably relies on the clip reporting length from samples and frequency, and that still needs a look. The theme will also set overrideDetailLayers to true and get two TerrainDetailScatter.DetailLayer entries. Grass keeps the default channel. Debris uses SplatChannel.Debris, alignToGround, and seed 2, so it doesn't copy the grass pattern. Each layer gets its own named Material and a single mesh variant.

ArenaLift gets impactTimes at 8, 40, 72, 104 and 136 seconds. These are spaced 32 seconds apart and all fall inside the 180-second track, so every impact fires before the track ends. It also gets an impactSound clip named "LiftImpact". The music source needs loop = true so the track repeats after 180 seconds, and I'm making that change in the audio setup next to this file. Tests should check the camera pose, the clip length, the two detail layers and their fields, and the impact times. They should also confirm the music source loops.